On the customer add and edit forms, the customer type dropdown (cbCustomerType) can be partly cut off by its containers, so users cannot fully see or reach it. It should sit wholly inside the visible area. The customer info tests should check this on both forms.

Right now the customer add test fills in the form and goes straight to the dgdinfo grid. The edit test only reads tbLinkManMobile. Neither test notices if a control like cbCustomerType is clipped by a panel or by the form's client area. That is exactly the layout fault I'm fixing, probably in the form designer files. Without an assertion, a layout regression goes unseen.

I'm adding a shared helper, Find.Shown. It checks that a control's screen rectangle lies inside each ancestor's client rectangle. I prefer this to checking Visible, because Visible stays true when the control is clipped. The check has to run after Show and Ui.Pump, once layout has settled, so I place it right after Fill in the add test and after the mobile read in the edit test. Other form tests use the same helper for their own clipped controls. The customer tests should pin down that cbCustomerType is fully shown on both the new and edit forms.